The purchases API interface, IPurchasesModel, exposes more than callers seem to need: an initialization event, initialized and restored flags, and a second GetLocalizedPrice overload keyed by ProductIdType. The interface should offer only the members actually used, so the contract stays small and every member is one that callers depend on.

IPurchasesModel currently declares OnPurchasesInitialized, a UnityAction event, along with IsInitialized and IsPurchaseRestored, and two GetLocalizedPrice overloads, one taking ProductIdType and one taking a string id. I believe these extra members are unused through the interface, so I'll remove them, and I first need to check every caller that reaches purchases through the interface. Dropping the event also makes the UnityEngine.Events import unnecessary. I keep the ProductIdType overload of BuyProduct because that is a separate question.

The implementing class can keep these members for its own use. Taking them off the interface doesn't break it. Any code that still reads these members through IPurchasesModel will fail to compile, so compilation itself will flag a missed caller. The isoFormat doc comment then applies only to the string overload, which still matches what it says. No new behaviour needs a test. The project building cleanly, with the existing purchase and price tests passing unchanged, is the check that matters here.